The ranking tab in MessageList always fetches from one hard-coded server address. Both rank types cannot be pointed at a test or local server without editing code. The ranking requests should follow the project's configurable server location so environments can be switched easily.

Right now MessageList picks between two ranking requests based on `_tab`. It calls getrankingj.php with rank_type=1 when `_tab` is 0 and rank_type=0 otherwise, and both build a full literal URL to the same server path. SaveData is gaining a `HOST` string that reads an environment variable and otherwise falls back to that same base path. So I'll build both URLs from `SaveData.HOST` plus the script name and keep the query string as it is. I won't add a separate constant in this class, because then there would be two sources of truth. When the variable is unset the resulting URL is identical to today's.

One edge case is that `HOST` must end with a slash, since I concatenate directly. The default does, but an overridden value might not, and that is worth a note. Other scenes that call the same server probably still hard-code the address and need a look. A test should check that the default HOST yields the old URL for both tabs and that an override changes only the base.